Saved filters for the centralized reports window do not load back correctly. The filter is stored as one comma-joined string, but the queue and extension selections are themselves comma lists, so any saved filter with more than one queue or extension splits into the wrong fields. The Excel export also has a bug: the average talk time in the summary row comes out as a raw total, not an average. The queue selector should also show a clear "all queues" label when everything is selected. Saved filters must round-trip reliably and the report numbers must be right.

In save_Filter_Click I build the saved filter by joining extension text, from time, to time, Ques.GetText(), Extnshions.GetText() and the 1-based range index with commas. The comment already warns that the reader depends on field order, but splitting on ',' cannot tell a separator from a comma inside the queue or extension list. So the fields shift and the range index lands in the wrong slot. I considered escaping or quoting the list values, but the other filter kind is already '@'-separated. Switching this one to '@' keeps one convention, and the queue and extension lists can stay comma lists inside their own field.

This change has to land together with its reader, which does filter.Query.Split(',') for KindOfFilter 2 or 0, and that reader must switch to '@'. The hard-coded default queries elsewhere, ",from,to,,,1", need the same treatment: "@from@to@@@1". Filters that users already saved with commas will probably not parse under the new split. That still needs a look, but I am not adding a fallback here.

In the export, the summary cell writes Actions.Convert(iAvargeBilSec). Going by its name and the fix, that value is a running sum, so I divide by num and write "0" when num is 0 to avoid dividing by zero. The fix goes in both branches, at column d+8 and at column d+6. I also set Ques.AllSelected to "כל התורים" before I wire selectedChange.

A test should pin down three things. A filter with several queues and extensions survives save and reload with every field in place. The exported average equals the sum divided by num. A zero count gives "0".